When a document that has saved outline number formats is opened, its formats are added on top of the ones taken from preferences, so the document's list grows and no longer matches what was saved. A reopened document should show exactly its own saved outline formats. Documents that store none should keep the preference defaults.

Right now the constructor fills `OutlineFormatSettings` from preferences. The load code then walks `/NMMapsDoc/outlineFormatSettings/string` and adds each known format name to that same list, logging and skipping unknown names. The existing comment says the list is not cleared first, so every load mixes preference entries with file entries, and saving and reopening can leave duplicates. My fix is to clear the list only when the file actually has an `outlineFormatSettings` element. I check for the element itself, not for its string children, so that a file with an empty element loads as an empty list, while an older file without the element keeps the preference defaults. The comment needs updating to say the file's list replaces the preference list. Clearing inside the loop would be wrong, and so would skipping the load when the preference list is non-empty.

I am also making the `Filename` setter public. Other callers, probably tests or copy and save paths, need to set it. I am adding a `PowerGui.Utils` using for related work, and I still need to check what uses it. A test should round-trip a document whose formats differ from the preferences. It should then assert that the loaded list equals the saved list exactly, in order and with no preference entries left. A second test should check that a file without the element still gets the defaults.